The VDX ILL e-mail processor that the AlveRel service runs still refers to the old names for group-security tables and permissions, library option parameters and POP alert levels. The rest of the code now uses the current names, so this processor no longer lines up with them. It should again read each location's POP3, SMTP and alert settings from the library options (POP_SERVER, POP_LOGIN, SMTP_SERVER, SMTP_SENDER_ADDRESS, POP_ALERT_LEVEL and so on). It should decide which locations an operator may process under today's security model, and send alert mail according to the configured level. Without this, ILL request e-mails are not turned into loans.

Today the processor builds one VDXEmailSetting per location. It limits the locations through GetLocationList(CallNumbers, Corr). For each location it then requires four permissions: InterLibraryLoans/Corr, LibraryCallNumberPrefixes Save and Read, and LibraryLocations Read. It fills the POP3 and SMTP fields from OtherParameterType members such as Pop3Server, MailServer and EmailUseSmtpAuthentication. Alert levels are compared against NONE, NOTSET, ERRORS, EMAILS and ALL. The settings class and AlveRel's version check are moving to the new member names at the same time, probably because the Business enums were renamed. That leaves this file as the piece still pointing at names that are gone or mean something else.

The parameter mapping is mechanical. Each option member now matches the LO_CODE stored in LIB_OPTIONS: POP_SERVER, POP_LOGIN, POP_PASSWORD, POP_ALERT_EMAIL, POP_ALERT_EMAILCC, SMTP_SERVER, SMTP_REQUIRE_LOGIN, SMTP_LOGIN, SMTP_PASSWORD and SMTP_SENDER_ADDRESS. The alert levels also map one to one: NONE becomes None, NOTSET becomes NoValue, ERRORS becomes Error, EMAILS becomes Success and ALL becomes Both. I keep the switch in AddToAlertEmail with the same shape. None adds nothing, Error and Success add only messages of their own level, and Both adds everything. Error-level messages still go into the error builder whatever level is configured. The places that raise "Emails to process", "InterLibrary Loan created" and the various failure messages keep their meaning under the new names.

The permission checks need real thought, because the old tables do not exist one to one in the current model. Correcting ILL records becomes Item/Update. The main-location requirement on call-number prefixes becomes Parameter with Insert and View, since this location's parameters are what the processor reads and maintains. Membership becomes Location/View. I use Item/Update both in GetLocationList and in the first CheckPermission. The old code filtered on CallNumbers but checked InterLibraryLoans, and keeping the filter and the check on the same pair avoids a location passing one and failing the other. The variable name allowedForCorrCallNos is now inaccurate, but renaming it adds nothing. I update the comments so they describe Parameter and Location, not the old table names.

I could have added compatibility aliases in LibraryOptions so the old names kept working. That would leave two names for every option and alert level, and the settings class and AlveRel already use the new ones. Matching them keeps a single vocabulary, and it ties each parameter name to the code an administrator actually types.

On edge cases, SuperGroup still skips the location filter. A location whose alert level is None or NoValue does not read the alert e-mail or SMTP values at all. When SMTP_REQUIRE_LOGIN is true but either the login or the password is empty, smtpSettings stays null. The emailed alert path still dereferences SmtpSettings.Server, so I need to check whether the "must have all settings" gate in the settings class keeps such a location out first. A location like one with alert settings but no POP3 server should be dropped by that same completeness check, and I should confirm that.

A test should pin this down end to end against the local mail servers. It should use two locations: one fully configured with level B, and one with level N and no POP3 server. An operator working at the first location, and a borrower allowed to reserve ILL items, complete the setup. The test should assert that a Talratix_ILL_Request mail in the first location's mailbox produces an interlibrary loan for that borrower, and that the first location's alert address receives the success message. It should also show that the second location is not processed, and that the permission checks let the operator through.